The local variable in the generic spawn method of EHSpawnPoolManager is called InstanceVar. That name is vague and says nothing about what it holds. It should be renamed so a reader can tell at a glance that it is the actor just taken from the pool and spawned. Behaviour must stay exactly the same.

The spawn method takes the next available pooled object for the prefab and owner. It detaches that object from its parent with SetParent(null), sets r_Position to the requested position, calls OnSpawned, and returns it cast to T. All of this goes through a local called InstanceVar. The name only says "this is an instance in a variable". Nearby, DespawnObject's parameter is called InstanceObj, which makes the vague naming more noticeable. I want the name to say what the object is at that point: an actor that has just been spawned. SpawnedActor fits, because the object is handled as an EHSpawnableActor-like type with r_Position and OnSpawned.

The rename is purely local, so nothing outside the method needs to change. Its five uses all sit in this short block. I'm leaving DespawnObject's parameter name alone to keep the change narrow. No new test is needed, since the behaviour doesn't change. Existing spawn behaviour should still detach the object from its parent, set its position, call OnSpawned, and return the cast object.